Several methods on this leave-request table class (balanceRemaining, calcNumberOfDays, canSubmit, checkAttachment and getNextWorkingDay) are declared as overrides, and the same pattern appears in other table classes. The base type probably declares no matching virtual members, so the project does not build. These should be ordinary public methods so it compiles with behaviour unchanged.

Each of these methods is written with the override modifier, but as far as I can tell the base type declares no virtual or abstract member with the same signature. The compiler then reports that no suitable method was found to override, and the build stops. The bodies themselves look fine. For example, balanceRemaining returns LeaveBalance minus NoOfUnPostedLeaveDays minus NoOfLeaveDays, which can go negative, and checkAttachment simply returns true. So the fix is to drop the modifier and keep every body as it is. I could instead add virtual declarations to the base type, but nothing suggests those methods belong there, and that would widen the change.

Before dropping each override, I still need to check that the base really lacks the member. If a base has a virtual one, removing override turns the method into a hiding declaration with a warning and changes dispatch through base references. The other table classes carry the same pattern, including canSubmit, checkAttachment and the dispDimensionValue methods, so they change together. A test should pin down that the project builds and that balanceRemaining, canSubmit and checkAttachment return the same results as before.